The data tests that drive the sweep, interval, enter and stop flows need a simulated instrument. Today they only work if one is already running and its port number is in the SIMPORT environment variable. If the variable is missing or stale, every test fails on connect for reasons that have nothing to do with the code under test. Each test class should own its simulated instrument: start it on setup, connect to its port, and tear it down on dispose. Then the suite runs anywhere, with no setup outside the test run.

Right now DataTest has a shared Port property that parses the SIMPORT environment variable with CInt. Every test calls Connect(Port) inside UiThread.Run. The class already implements IDisposable and uses its constructor to set up a temp folder named with a GUID, which Dispose deletes. Only the simulator is left as outside state. When SIMPORT isn't set, CInt gets Nothing and yields 0, so the tests connect to port 0 and fail in a confusing way rather than reporting a missing precondition.

I'll give the class a per-instance Instrument field, the same way the folder is handled: a ReadOnly field created when the test class is constructed and disposed in Dispose. The tests will connect to instrument.Port. I'm putting the dispose before the directory delete so the simulator stops first, in case it holds anything open. The other choice would be a shared fixture started once for the whole suite. Per-instance matches the existing folder pattern and keeps tests isolated, since a sweep that was stopped early in one test can't leave state that the next test sees. Instrument itself, meaning its port allocation and its Dispose, lives elsewhere and still needs a look to confirm it binds a free port before Port is read.

With Port gone, I can also narrow AnswerFileDialog from Friend Shared to Private Shared. It was probably Friend so other test classes could reuse it. Before narrowing it, I need to search the project for other callers, and any that exist will need their own copy or a shared helper. Other test classes that read SIMPORT probably need the same move to Instrument, and whatever CI script exported SIMPORT can drop it.

The tests keep their behaviour: CSV output under both excelNew settings, interval and return-key flows, and stop ending after the point under way with the abort message. The real check is that the suite passes with SIMPORT unset, and that running the classes one after another doesn't leak simulator processes or fail on busy ports.